The dog's howl timer field is named as if it counts time since the last howl, but it actually counts down to the next one. A comment has to warn readers about this. The name should say what the field really holds, and howling should behave exactly as it does now.

In Update, when the dog is Howling and not Covered, the field is reduced by secondsElapsed. Once it drops below 0, the "Howl" animation sequence and the "DogHowl" sound play, and the field is reset to 2 plus PixGame.Random.Next(4). So it is a countdown. The name secondsSinceHowl says the opposite, and the summary comment only exists to apologise for that. I could keep the name and make the field truly count up against a stored threshold. That changes the logic for no gain, so renaming it to match the countdown is the smaller, honest fix. The comment can then go.

The field is public, so I still need to check for other references, including anything that sets it by name from data. The starting value stays 0, so the first howl still fires on the first update with positive elapsed time while the dog is Howling and not Covered. A test should pin down that behaviour unchanged: no howl while the timer is at or above 0, a howl once it drops below 0, and a reset to a whole number from 2 to 5.